The dirty-image retry loop in the blob detection leaks memory. The last dilated CProImage is never released after the loop, so every call that dilates even once leaks an image. Each intermediate and final dilated image should be freed, and the caller's binary input must stay untouched.

Right now the loop stores the previous image in imgLast, dilates into imgDirty, and disposes imgLast when it isn't imgBin. That handles the intermediate images. But after the loop the final dilated imgDirty is never disposed, and only hBlobs is used afterwards. So each call that runs at least one dilation leaks one image. I'm restructuring the loop body to dilate into a local imgDilated, dispose the old imgDirty when it isn't imgBin, and then reassign. After the loop I add the same guarded Dispose on imgDirty.

The imgBin guard matters. When the loop never runs, because iDirtyMaxBlobNum is 0 or the count is already under the limit, imgDirty is still imgBin and must not be freed, since the caller probably owns it. I'm assuming hBlobs doesn't depend on imgDirty staying alive, which is worth checking against FindBlobs. A test should cover zero, one and several dilation passes. It should confirm imgBin is still usable afterwards and that no dilated images stay alive.